The plate panel buckling check in BucklingPlatePanelFormula_Feb2013 gives wrong results today. Buckling factors and reduction factors come out as zero unless the coefficient tables were filled beforehand, and nothing fills them. Also, a panel loaded without one stress component gets a NaN utilisation factor. The check should always work from populated tables. An absent stress component should simply add nothing to the factor.

The class holds static lookup tables that are filled by public Init methods: InitCoefficientCDecTable, InitKaXRangeTable, InitCxRangeTable, InitCaTauRangeTable, and the lowercase initYwDecTable, initIwDecTable, initIpDecTable, initItDecTable and initEfDecTable. Each builds its table only on the first call, while the field is still null. Nothing calls them, so the formulas read empty tables and the buckling and reduction factors come out as 0. I could call them at the top of each formula that uses a table, but there are many such formulas and it would be easy to miss one. A static constructor runs once before the first member access and covers every entry point. The Init methods still build each table only once, so any later explicit call does nothing.

The second problem is in the gamma calculation. It computes v21 = sigmax·s/sigmacx, v22 = sigmay·s/sigmacy, and v23 from |tau|·s/tauc. If a component is absent and its critical stress was never set, 0/0 gives NaN, and that spreads through the result. I will set the term to 0 when its applied stress is 0. That is an exact comparison, which is fine here because "absent" means a literal zero. A component that is present with a zero critical stress will still divide by zero, so I will keep that requirement in the comment. The existing note about a negative radicand stays as it is. Tests should check that table-backed factors are non-zero on first use without any manual Init call. They should also check that a pure-sigmax case with sigmacy = tauc = 0 gives a finite factor.